The config editor has several section controls, such as the ones for 'Input file watching' and 'Microsoft Exchange', that only show a short description of the nodes below them. Each keeps its own copy of the same designer layout. They should share one control, so that the layout is defined once and each section just supplies its own text.

Today Cntrl_Email_Editor, Cntrl_Input_File_Monitoring_Editor and Cntrl_MS_Exchange_Editor each derive from CntrlConfigElmEditorBase. Each carries its own InitializeComponent with an identical m_lbl_description label. The anchor, location and size are the same, the minimum and actual size of the control are the same, and only the label text and the control's Name differ. I want the e-mail control to be the shared one. It gets a protected constructor that takes the description, chains to the parameterless constructor so the designer layout is built first, and then overwrites m_lbl_description.Text.

The other two controls then derive from Cntrl_Email_Editor and pass their text to that constructor. I pick this over a new abstract base because the e-mail control already has the layout and stays editable in the designer through its public parameterless constructor. I don't use a settable property, because the text never changes after construction. The Name these controls used to set on themselves is lost, and any code that relies on it probably needs a look. A test should check that each derived control shows its own description and the e-mail control still shows its original one.